Dialog sequences misbehave around skipping and shutdown. Skipping the typing of a message shows the full text but then nothing else happens: a message set to auto skip never moves on, and skipping the last message never runs the finish action. When the second-to-last message auto skips straight away, the finish action fires before the last message has even been typed. Switching the dialog off mid-way can leave typing, a pending auto skip or a delayed finish running against a cleared dialog. A skipped message should behave exactly like a fully typed one, and switching off should cancel everything still pending.

Right now `SkipTyping` calls `StopCoroutine` on `_typingCoroutine` and writes the full message. Everything after the typing loop lives in that coroutine: the auto skip check on `currentSentence.autoSkip` and the finish block guarded by `_lastDialog`. Stopping the coroutine throws that tail away, so a skipped message never auto skips and never finishes. I'll replace the hard stop with a `_isBreakWriting` flag that `SkipTyping` sets. The per-char loop checks it at the top of each iteration, clears it and breaks, so the coroutine falls through to the same tail as a fully typed line. I still need to check how the by-time typing path reacts to a skip, because the break check only goes into the per-char loop.

The early finish comes from reading `_lastDialog` after a possible immediate `NextDialog`. On the second-to-last line, that call advances the dialog and sets the flag, so the finishing code runs in the old coroutine while the last line is only starting. The existing comment even describes this behaviour. I'll capture `isLast` before the auto skip branch in both typing coroutines. The finish then belongs only to the coroutine that typed the last line.

A flag brings its own edge case. `_typingCoroutine` probably stays non-null after typing ends, so a skip pressed after a line is already complete sets the flag with no loop left to consume it. The next line would then break on its first character. To prevent that, I'll reset `_isBreakWriting` to false wherever a new typing run starts, right after the old coroutine is stopped. For shutdown, `RemoveDialog` currently only nulls `_currentDialog`. A running coroutine or a pending `Invoke` of `NextDialog` or `ExecuteAction` could still fire afterwards and touch the null dialog. I'll make it call `StopAllCoroutines` and `CancelInvoke` for both names. That fixes things only if disabling the component actually reaches `RemoveDialog`, which still needs a look. In the same spirit, the tutorial's `OnDisable` should cancel its own pending invokes and restore time.

Tests should cover several cases. A skip before `NextDialog` on an already typed line must not shorten the next line. Skipping an auto-skip line should advance to the next speaker, and skipping the last line should activate the finish panel. A by-time auto-skip line leading into a by-char last line must not show the finish panel while the last line is still typing. Toggling the dialog component off during typing, during a delayed auto skip and during a delayed finish should stop progress, keep the finish panel inactive and log no exceptions.